Two shared UI helpers that almost every screen uses have misleading names. The toggle helper behind options such as "Operatore OR tra le parole" and "Solo messaggi non letti" is named as if it were an icon option, though it is really a checkable option. The generic row helper behind list entries and empty-state hints such as "Nessun risultato." is named as if every row carried an icon. Anyone reading the screens gets the wrong picture of what is on them. Both helpers should have names that say what they are, used consistently everywhere, with no change in behaviour.

On the search screen, `Creaiconaopzionefnz` builds every toggle. It takes the current boolean, a label, a callback that flips the local state and calls `Ridisegnacorpofnz`, and a trailing `true`. It is used for `operatoreor`, `esatta`, `conallegati` and `nonlette`, and for each scope entry, both the group opener at `gruppo.indiceapertura` and each index in `gruppo.indici`, where the callback runs `Alternaambitofnz` and then redraws. The "Nessun risultato." placeholder comes from `Crearigaconiconafnz` with a text, a null subtitle, `false`, the muted colour and three more trailing arguments.

The trouble is only in the names. Every caller treats the first helper as a checkbox-style option bound to a boolean, and the second as a plain list row: a title, an optional subtitle, a colour, an optional accessory panel, an optional click action. The "icona" in both names suggests an icon is the main part, which does not match how the helpers are used and probably not what they draw either. I still need to check that in `Componenti`. I'm choosing a clean rename to `Creaopzioneaspuntafnz` and `Crearigaelencofnz`. The other options are thin wrappers, or keeping the old names as aliases. Either one would leave two names for the same thing, and the misleading name would keep spreading in new code.

Because the helpers are only renamed, their parameter lists have to stay exactly as they are. Several callers pass positional arguments, as this screen does. Others pass named ones, such as `colore:` and `accessorio:` in the rule editor and the key screen, so the parameter names must not change either. The optional trailing parameters must keep their defaults. Otherwise calls like the one on the rules screen that passes only a text and `colore:` would stop compiling or would change meaning.

Every call site has to move together, or the build breaks. Besides this search screen, that covers the message list, the rules list and the rule editor, the key manager, the spam sender list, the attachment link rows and the account list. The rename in `Componenti` itself also needs to be done, along with any other screens that use these helpers. A project-wide search for both old names should come back empty afterwards.

Nothing at runtime should change, so the checks are about sameness. The project must compile with no remaining reference to the old names. On the search screen, each of the four toggles should still flip its flag and redraw. Scope entries should still add or remove their index through `Alternaambitofnz`. An empty result set should still show the "Nessun risultato." row in the muted colour. Similar spot checks belong on the rules screen, where the "Regola attiva" toggle still saves, and on the spam list, where the row keeps its "Rimuovi" accessory.